While a recorded audio clip plays back, the seconds counter on the recording screen does not clearly show the playback position. Users should be able to see it advance as the clip plays. The playback test should confirm this mid-playback, not only after playback ends.

The current test records a clip, taps Reproducir, waits one long stretch of 6500 ms and then sends. It only checks the final state: the play button reads Reproducir again, a "[reproduciendo] record.mp3" line appears, and the headset image shows. Nothing checks what lblSeconds displays while the clip is playing, so a counter that stays frozen or resets during playback would still pass. I will split the wait into two steps, 3000 and then 3500 ms. The total is still 6500, so the later assertions keep their timing.

I will then take the part of the output between the "> wait 3000" and "> wait 3500" markers and assert that lblSeconds reads 00:03 or 00:04 inside it. Allowing either value covers timer jitter at the three-second boundary. The slice relies on both markers appearing in the output. If either is missing, IndexOf returns -1 and Substring throws instead of giving a clean assertion failure, which is acceptable here. The app's playback timer code probably needs to update lblSeconds as the clip plays so this check can pass.